The main screen's menu can only open the settings screen. Players have no way to reach the hero special weapon, awakening stones, card collection or quick merge screens from the index. Each of those buttons should open its screen.

Today the Menu enum in IndexPanel has only SettingPanel, and the click switch calls main.showSettingPanel() for it. Any other menu button has no entry, so it cannot lead anywhere. IndexMain now has showHeroGemPanel, showHeroStonePanel and showCollectPanel, plus a public quickPanel field. The menu only needs to route to them. I add the enum values HeroGemPanel, HeroStonePanel, CollectPanel and QuickPanel, plus CallPanel, and give the first four their cases. The button names probably match the enum values, since the tests click "HeroGemPanel" and "HeroStonePanel" by name.

IndexMain has no showQuickPanel wrapper, so I call main.quickPanel.show() directly rather than adding a method only to forward the call. CallPanel gets an enum value but no case in the switch, so its button still does nothing. That needs a look. Tests should check that clicking each of these buttons brings up its screen. They should also check that closing the stone screen returns to the index panel.